In the mission list, clicking a locked mission (one past the player's current mission, shown with the lock icon) still starts it: a level loads and the mission number is stored. Locked missions should do nothing when clicked, so players cannot skip ahead of their progress.

The speed mission test shows that the second item is locked: its state sprite is "icon_lock" and its image is the "_off" variant. Today, clicking it runs the same path as any other item. MissionMode looks up the mission row, writes "MissionNo", "selectedStage" and the rest into SharedData, and the scene loads. The lock is only visual. The fix is to compare the clicked number with the player's current mission from kRacingDB.GetCurrentMission. That value is a space-separated string whose first token is the mission number. If the clicked number is higher, the handler returns early, before anything is written. The current mission itself stays playable, which is why the comparison is strictly greater than.

In the test I click the locked item, step the engine, and assert two things: the count of loaded levels does not change, and "MissionNo" stays null. After that, the existing playthrough of item 1 should still pass. It proves the guard does not block the unlocked mission.